The in-game light-setting path converts each light index with a pointless cast and stores the result under a name suggesting bytes, which misleads readers about the data. Simplify it so the indexes pass through unchanged, without altering behaviour, including how a null array is reported.

Right now the method builds its index array by projecting every element of lightIndexes through an (int) cast and naming the result byteIndexes. That array is then given to Device.AFX10.MapLightIndexes to build the SetLedCommand, which goes out through SendHelper.SendIngame. The elements are probably already ints, so the projection does nothing, and the "byte" name is simply wrong. That is the kind of thing that makes someone add a real narrowing conversion later. I'll copy the sequence with ToArray and call the result indexes. I'd rather not leave the cast in place for "documentation", because it only hides the real element type. I still need to check the declared type of lightIndexes and the parameter type MapLightIndexes expects. If either is not int, dropping the cast changes overload resolution or breaks the build.

The null case needs care. The comment says a null lightIndexes array ends up in the handler as ArgConversionFailed. Both Select and ToArray throw on a null source, so that should stay the same. The rest of the path, including the in-game flag, SendCheck.None and the SendIngame route, stays as it is. A test should pass a known set of indexes and assert that the mapped command matches what it was before. A second test should pass null and check that ArgConversionFailed still comes back.